The teleporter's driving test only covers a one-block hinged body that is built directly inside the teleporter's box. It never shows what happens when a body with several blocks moves into the box, as it would when driven. I want the test to cover that case. The whole body should arrive at the destination with its blocks still in the same layout, not with pieces left behind or shifted. This matters because real vehicles are multi-block and reach teleporters by moving.

Right now the test puts a wood block on the ground at 18.5, 19.5. It places a bearing from a face inside the teleporter's box, hangs a single wood block on it, and checks that this one child block ends up at (0, 5, 0). That proves very little. The body is created already overlapping the box. It never moves in, and with one block there is no layout that could be broken. A teleport that moved only the touching block, or moved the root without its children, would probably still pass. I move the ground block to 17 so the bearing sits beside the box at 17.5 instead of in it. Then I hang two wood blocks on the hinge, and I record each block's offset from the hinged root.

To imitate driving, I shift the root one unit right by hand and wait one step. That is cheaper and more predictable than actually powering the hinge. After the step I assert that the root is at (0, 5, 0), that the block offsets are unchanged, and that there really are two blocks, so the check can't pass when no blocks were found. The final removal now aims at the ground block's new position at 17. Placing in quick succession depends on a physics step between aiming and using. The shared Use helper waiting one step is probably what keeps the second block attaching reliably, but that still needs a look.